The invoice view model code compares `Document.VoidStatus` against a value written `InvoiceVoidStatus.Normal`. Other parts of the same class use `None` or `NotVoid` for the same meaning. Every check for "this invoice is not voided" should use one agreed enum member, so the voucher validation, voucher status marking and voucher redemption paths build against the enum and behave consistently.

Three places in this part of `RegisterInvoiceViewModel` test the void state with `InvoiceVoidStatus.Normal`. The first is the `else if` branch that validates negative-price, non-payment voucher lines. The second is the block that decides between marking vouchers sold and refunding them. The third is the early return in `UseVouchers`, which skips redemption unless there is a negative-price voucher line and the invoice is unvoided. Other partial files of the class spell the same state `None` and `NotVoid`. They are moving to `InvoiceVoidStatus.NotVoided`, and the enum probably now names that member. Leaving `Normal` here would either fail to build or split the meaning across files.

The fix is a rename in each comparison, and every condition keeps its operator. The validation and marking checks stay `==`, and the `UseVouchers` guard stays `!=` inside its `||` with the negated `Any`. I should not rewrite these as "not voided" through some other member, because that would change behaviour for any extra void states. I still need to check the enum itself, and any mapping or persisted value, so that `NotVoided` carries the value `Normal` had. A test should pin down two things. On an unvoided invoice with a negative-price, non-payment voucher line, `UseVouchers` proceeds past the guard. On a voided invoice, it returns early, and the marking path takes the refund branch instead of the sold branch.